The report generator form is hard to maintain because many member and handler names don't match what they do. The context-menu item that opens a report's template is named after a measure description. The combo box that stores the "display after finish" choice is named as if it chose a file extension. The OK and Cancel handlers talk about editing a catalog, and the "select all" handler is called browse. Some locals are misnamed or meaningless. Please give these clear, accurate names without changing any behaviour, settings storage or user-visible text.

The form works, but its names mislead anyone reading it. The context-menu item built in the initialisation code has the text key GuiReportsGeneratorOpenFilesTextForm, and its click handler opens the template editor for the report under the cursor. Yet both are called ContextMenuMeasureDescription. The combo box added to displayGroupBox holds index 0, 1 or 2, which the three CheckedChanged handlers map to default viewer, custom viewer and never. It is called dropdownExtension. The OK and Cancel buttons are wired to EditCatalogButton_Click and CancelCatalogEditButton_Click. The select-all button calls BrowseAll_Click. In the handler that opens the macros folder, the folder path sits in a local called character, and the Process that launches explorer is called templateEditor. ReportView_GetItemChecked takes parameters x and y, even though its own comment says they are the item text and its position.

I want every name to describe its job. The menu item becomes openTemplateMenuItem with OpenTemplateMenuItem_Click, and the combo becomes optionDisplayMode with OptionDisplayMode_SelectedIndexChanged, which fits next to its optionDisplay radio siblings. The button handlers become OkButton_Click, CancelButton_Click and SelectAll_Click. The locals become macrosFolder and explorer, and the predicate parameters become item and index. I also update the XML doc summaries and the inline comments that mention the old names, so they don't go stale.

I could have left the names and added comments, but the comments already describe the right behaviour under the wrong names, and that gap is the whole problem. I also considered renaming the controls' runtime Name values. I'm leaving those alone. They come from ResourceStrings.axm lookups, just like the structuresExtender attribute, type and bind-property names on the combo. Persisted settings or other lookups probably depend on them, so a field rename must not touch them. Only the C# identifiers change. Every ResourceStrings index, text key, size, location and tab index stays exactly as it is.

Ordering matters in the event-wiring method. The combo's SelectedIndex is set to 0 before its SelectedIndexChanged handler is attached, so the initial assignment doesn't push a value back into the radio buttons. I keep that order and only swap the identifiers. The confirmation MessageBox in the template handler uses the menu item's Text as its caption. That reference has to follow the rename, and so does the line that assigns the translated text to the menu item. Every other use also has to move with the rename: the field declaration, the construction in InitializeComponent, the AddRange into contextMenu1 and the Controls.Add into displayGroupBox.

The fields and handlers are private, so references from outside the class are unlikely. Still, anything keyed by field name, such as a resource file or designer metadata, or any reflection over these members, needs a look before I rely on the compiler alone. Other files in this change may carry related renames that have to stay consistent.

Since nothing should behave differently, the tests should pin down behaviour. Choosing each display radio button should set the combo to the matching index, and setting the combo's index should check the matching radio. On load the default option should be selected without triggering the sync handler early. The context-menu item should still show its translated text and use it as the dialog caption. OK should still save settings and run the macro, Cancel should close the form, and select-all should check every report. Opening the macros folder should still create the folder if it is missing.